In the track selection screen, every track other than the first in a difficulty group shows the wrong information. The best time and the placement coin both show the first track's data, and the race button and "locked" text follow the first track's unlock state no matter which track is selected. A track saved in player preferences is also not reflected in the stored track strings after loading. The screen should show each track's own best time, placement and lock state, and keep its loaded layout. Players currently see wrong records and can be blocked from, or let into, the wrong tracks.

Right now TrackLoad looks up MainScript.MelhoresTempos and MainScript.Colocacoes with dificuldadeindexajust alone. That is the base index for the difficulty group, so it always lands on the group's first track. The same happens with lock state: botaoRace and lockedText read pistaDesbloqueada[0] instead of the entry for the current track. The fix is to add numerodapista to the stat index and to index pistaDesbloqueada by numerodapista. The guard setaPrev uses (numerodapista == 0) already treats numerodapista as a position inside the group, so adding it to the base index fits. I still need to confirm that the MelhoresTempos and Colocacoes arrays are laid out as one contiguous block per difficulty, so that base plus offset never runs past the end. For Colocacoes, a value of 0 still falls back to coin 3 through the pos < 0 check.

In the piece-placement loop, the line that reparents pecascolocadas[i] to Paidetodos sits after the loop's closing brace. Only one index gets reparented there, and i may be out of range or not even in scope. It belongs inside the loop, next to the position and rotation assignments, so every placed piece ends up under the common parent that the centering step works on.

When a saved layout is loaded from PlayerPrefs into pistavec, Pistas[numerodapista] keeps its old string. I'll write HTRUtils.IntArrayToString(pistavec) back into it so later code sees the loaded track.

Tests should check that selecting track n shows the best time and coin stored at base+n. They should check that locked and unlocked states differ per track, that every placed piece is parented to Paidetodos, and that a track loaded from prefs updates Pistas.